When the Standard data-binding method loads a database that has no warehouses, no loading docks, no shipments or no order headers, some data adapters and tables are never set up. Adding a loading dock, shipment, order header, order detail or dock cargo type to that model then fails. A fresh or emptied database should load into a model where every kind of object can be added and saved, and reloads with its links intact.

Under Standard binding, each child adapter is created inside its parent's loop. The warehouse loop calls LoadStandardLoadingDocksSQL per warehouse. The loading-dock loop sets up dataadapterShipments and, probably, dataadapterLoadingDockCargoKeys. The shipment loop builds the order-header adapter, and the order-header loop builds the order-detail adapter. If a parent table has no rows, its loop body never runs. dataadapterLoadingDocks, dataadapterShipments, dataadapterLoadingDockCargoKeys, dataadapterOrderHeaders and dataadapterOrderDetails then stay Nothing. Their tables get no columns either, so the first AddNew at that level has nothing to write through.

I don't want to restructure the loops. After each loop I'll add an "If adapter Is Nothing" check. When it fires, I call the same Load…SQL routine with a freshly constructed parent, such as a new objWarehouse, objLoadingDock, objShipment or objOrderHeader. That fills columns and schema without matching any rows, and it reuses the existing routines rather than duplicating their SQL. The cargo-key adapter is the exception: I build it directly with "WHERE 1 = 0", a SqlCommandBuilder and MissingSchemaAction.AddWithKey, so the table gets its key columns and an update command. The loading-docks check has to run before the existing Try that follows the warehouse loop. When a parent has rows, the adapter stays as the last loop iteration left it, which is the current behaviour.

The test should start from an empty server and load it with Standard binding. It then adds a cargo type, a warehouse, a dock with that cargo type, a shipment, an order header and an order detail. After a reload it should find exactly one dock, carrying the cargo ID, with the order detail reachable through shipment and header.